The difference-manager code for system design pins no longer builds against the current enum definitions. It imports DifferenceManagerTypes as if it were a top-level namespace, and it uses the older modification kinds for pin connect and disconnect. The pin difference must report its connect and disconnect outcome with the current modification kind names, so that difference synchronization compiles and behaves correctly again.

This file maps a synchronize action to a modification kind. For eChangeObjectInDocument1, when document 1's pin is not connected and document 2's is, it returns the disconnect kind. In the reverse case it returns the connect kind. eChangeObjectInDocument2 mirrors this. The logic is right, but it refers to eModificationKind_SdPinDisconnect and eModificationKind_SdPinConnect. TModificationKind now names these eModification_RemoveSystemDesignPinFromNet and eModification_AddSystemDesignPinToNet. The file also has `using DifferenceManagerTypes;`, but DifferenceManagerTypes is a type inside Melnotro.WorkspaceManager.Differences, so it has to be a `using static`. Qualified references such as DifferenceManagerTypes.SynchronizeAction still resolve after that.

I am keeping the conditions exactly as they are and only swapping names one for one, remove for disconnect and add for connect. I am not redesigning the mapping. The sibling module-connector, interface-connection and pin-member handlers need their modification kinds renamed, the first two need the same using fix, and the DM_Switches import goes away in some files. A test should check all four branches: changing document 1 while only document 1 is disconnected yields the remove kind, the mirrored case yields the add kind, and the else branches stay unchanged.